In the installation diagram editor, if I draw an A,B wire, undo it and redo it with the editor's buttons, then save, the wire and its "A,B" label disappear from the saved diagram. They are back on the page after the redo, but the save drops them. This can silently lose drawing work. After undo/redo and Save, the diagram should keep everything the page shows. That covers the wire with its label, and probably also other wire kinds, drawn shapes, texts, pictures, systems and legends.

The diagram keeps its content as typed collections on the instrument diagram: ABShapes, Rs485Shapes, UhShapes, UVShapes, PipeShapes, the deco wire lists, Lines, Curves, Squares, Circles, Rounds, Texts and Images. Save works from those records, not from the page. An undo followed by a redo puts the shapes back on the SDO page as new instances under their old keys, so no record holds them. The existing sync, RemoveGhostCollection, only drops records whose shapes left the page. It never adds anything back, so the redone wire and its label are left out of the save.

I plan a normalization step that first runs RemoveGhostCollection. It then collects the shapes every record holds into a set and walks the top-level page shapes, meaning ParentShapeKey = -1, that are missing from it. It records each one the way it was added when drawn. A polyline whose Tag is a WireKinds goes to the list for its kind; the various Uh and Uv kinds fold into the Uh and UV lists. A text goes to Texts. If its tag names an owner shape still on the page, its Tag is re-pointed to that owner and it is attached to that owner's comment, creating the comment if there is none. Drawn shapes, pictures, systems and legends need the same treatment. I prefer this to patching every undo/redo path, because it rebuilds the records from what the page really shows. Where the undo and redo handlers call the normalization still needs checking.

Edge cases: child shapes must stay out of this step, which the parent-key filter handles. Shapes that are already recorded must not be added twice, which the set prevents. The test drives the real editor. It ticks _abCheck, clicks two points, right-clicks to finish, unticks, presses _undoButton, _redoButton and _saveButton, then closes. It should assert exactly one ABShapes entry and a text reading "A,B".